The machine unit that buffs nearby soldiers stops working for good after its first soldier. Once that soldier walks out of range, no new ally ever gets buffed, even one standing right next to the machine. Its search area is also smaller than its configured radius: units inside the radius but off-centre are missed. The machine should cover its full search radius and move on to a new nearby soldier once the current one has left.

Right now, when a soldier has been buffed, the update checks the distance between that buffed soldier and the machine. If it is still within MachineData.SreachRadius, the update returns early. If it is not, the update falls through to the `mNeedSreach` check. The soldier branch of the buff code probably clears `mNeedSreach`, and nothing sets it again, so the update returns there as well and the machine never searches again. The fix is to set `mNeedSreach = true` at the point where the tracked soldier is found to be outside the radius. I choose that point because it ties the restart to the event the behaviour describes. A timer or an unconditional re-search would rebuff the same soldier while it stays close. The comments should then say that the search pauses while the soldier stays within the radius, not that it ends. Units without soldier attributes keep `mNeedSreach` true as before.

The second bug is that `mRect.SetScale` takes the radius as the square side, so the real reach is only half the radius along each axis. I double it to match the shield AI. A test should place a machine with a small radius. It should check that a soldier a little way off gets the attack buff, then move that soldier far away, spawn another nearby, and assert that the new soldier is buffed within a short run.